When the player isn't looking at anything, several interaction scripts throw errors every frame: the lamp, milk-taking, the outside door, the holder pull and the button. The game should run cleanly until something is actually in view. The endings tests should fail if any frame logs an error.

Each interaction script (lampOff, takeMilk, doorOut, holderPull, buttonInteract) has an else branch that calls GetComponent(typeof(attributes)) on targetObj with no null check. When the player's raycast hits nothing, targetObj is probably null, so the call throws on every such frame. I plan to put a null test at the front of each condition. In lampOff, takeMilk, doorOut and buttonInteract, a null target then falls into the branch that hides the advice text (and, where present, clears allowUse), which is the right result when nothing is targeted. holderPull's condition checks for != null, so there I require targetObj != null, and a null target simply skips that branch. In buttonInteract I compare through UnityEngine.Object so Unity's overloaded null test is used.

The endings tests need to pin this down. In the first scenario I turn the player 180 degrees so nothing is looked at, run one PlayerLoop.Frame(), clear the errors the saveSystem logs on a fresh save, and then assert that PlayerLoop.errors stays empty through Opening(). In the flip-count test I clear those save errors after SwitchRoom() and assert the list is still empty at the end.